The footer action in the standard workflow code blocks cannot handle Excel workbooks. Users want to stamp a text footer on spreadsheets the same way it works for other documents, with every worksheet covered. A failure on one file, such as no Excel installed, should be reported for that file and not abort the run.

The footer action currently has helpers for other document types, such as AddCustomFooter, which works from an HTML template and a page count. Nothing opens a workbook, so .xls/.xlsx files get no footer. The watermark action in the sibling class is getting a matching Excel path through Office interop. I am following the same shape so the two actions behave alike. The helper creates an Excel Application, opens the workbook, and sets PageSetup.CenterFooter on every worksheet to the given text. Then it saves. I use dynamic rather than typed sheet objects, as the watermark code does.

Exceptions go into the caller's errorList as a line keyed by the original filename. That name is what the user recognises; the path is probably a temp copy. The finally block closes the workbook without saving again and quits Excel even when Open fails, so no stray process is left behind. The caller that picks this helper for spreadsheet extensions still needs a look. Tests should check that a multi-sheet workbook gets the footer on every sheet. They should also check that a missing Excel or a corrupt file adds exactly one error line and leaves no Excel process running.